The form code that builds the project structure tree and renders the selected node's XSLT preview uses terse or misleading local names: `xt`, `str` (twice, with different meanings), `CountPro`, `doclistnew`, and a `TreeNode` parameter called `n`. Maintainers have trouble following the recursive tree-building and the preview path, especially where the parent node's text is split and matched against XML nodes. I want these names to say what they hold. The tree contents, the XSLT chosen and the rendered preview must stay exactly as they are now. This is a readability cleanup only.

There are two paths here. The preview handler creates an `XslCompiledTransform` named `xt`, splits the selected tree node's text on '^' into `str`, and for a node tagged 单项工程名称 or 单位工程名称 uses the second part to pick the `.xslt` file. It then loads that stylesheet from under the version directory and transforms `XslUseFile.xml` into `OK.html`, which the browser control shows. The tree builder selects the level-3 key into `CountPro` in two places and hands its count to `SetNode`, which recurses over the levels. Inside `SetNode`, the node being attached to is `n`, the display text is built in another `str`, and the parent's sibling nodes are held in `doclistnew`.

The trouble is only the names. `str` means a string array in one method and a project or unit name in the other. `CountPro` is a node list, not a count. `n` is the parent that new nodes get attached to, and `doclistnew` is the list of parent-level nodes. The neighbouring `parentTextParts` already has a descriptive name, which makes the rest stand out. So I'll rename them: `xt` to `transform`, the array `str` to `textParts`, `CountPro` to `projectNodes`, `n` to `parentNode`, the `str` in `SetNode` to `projectName`, and `doclistnew` to `parentList`. I'm not restructuring the logic. The recursion in `SetNode` has several interlocking branches on `level` and `mynode.Count`, and any reshaping there could change which nodes show up. A rename keeps the risk close to zero.

Every occurrence has to move together. For `parentNode` that means the null check before `Nodes.Add`, the level-5 branch that adds every entry of `AllNodes`, the split of the parent text, and the three recursive calls that pass it along. The XML doc comment's `<param name="n">` must become `parentNode`, or the documentation goes stale and the compiler probably warns about it. `CountPro` exists twice, once inside the loop after a `continue` and once after an early `return`. These are separate scopes, so both can be called `projectNodes` without a clash. `projectName` actually holds either a 单项工程 or a 单位工程 name, depending on the key. That is a little loose, but it is still far better than `str`.

I need to check for collisions. There should be no other local or field named `transform`, `textParts`, `projectNodes`, `parentNode`, `projectName` or `parentList` in the enclosing scopes. `textParts` and `parentTextParts` live in different methods, so that pair is fine. Renaming a private method's parameter only breaks callers that use named arguments. The calls I know of are positional, but I should still search the project for any other `SetNode` callers.

The edge-case behaviour stays exactly as it is, and I'm not touching it here. `projectName` stays null when neither key matches, or when the sibling has one child or fewer. The node text then begins with "^". `textParts[1]` is still read without a length check. `NextSibling` is still dereferenced unguarded.

Checking this is mostly about compilation plus identical output. A build confirms that no reference was missed. For behaviour, loading the same project file should give the same tree: the same node texts, the same tags, and the same nesting under 单项工程 and 单位工程. Selecting each kind of node should load the same stylesheet and produce the same `OK.html`. If the project has UI or integration tests around tree construction, I'll compare their snapshots of the node texts and tags before and after.